The cash-drawer settings name the middle pulse value "Pulse", but the drawer control and its tooltip call it the rise (leading edge) duration, next to Fall. The form also finds the drawer control by a bare position number. Make the setting's name match what it means, tie that lookup to the settings keys rather than a magic number, and tidy small redundancies in the setup class.

The Setup.Key enum lists the drawer parameters as DrwPin, DrwPulse and DrwFall, and drw_keys and the GET_CD handler use the same trio. On the form, the NumericTriple exposes Pin, Rise and Fall, and the tooltip calls the second value the rise (front) duration. "Pulse" is misleading next to "Fall", so I am renaming the key to DrwRise everywhere it is used. The enum position stays the same, so tag[(int)key] in the XML reading still lines up, and the attribute names should not change, though the tag table probably deserves a glance. Any other users of DrwPulse in the project must be renamed too, or the build fails.

The form gets the drawer control with SetupDev.Controls[18]. Counting the enum, DrwPin is at index 18, so (int)Setup.Key.DrwPin gives the same control today and follows the enum if keys are reordered. This only holds while SetupDevice adds its controls in enum order, which I still need to confirm. The comment's warning about a null cast stays true. While I am here I am dropping the needless (string) cast on null in Attributes and the ToString() on xatt.Value, which is already a string. A test should check that XmlToValues with drw_keys fills DrwRise from the answer, and that the control found by that index really is a NumericTriple.